Two problems in the dialog editor. First, in the play window, pausing and then playing again writes the current line into the history a second time, and restarting a dialog can write its opening line twice. Each line should appear once. Second, typing a node's text in the tagged-text editor is not treated as an ordinary edit. The dialog is not marked as changed, undo and redo do not cover it, and the text does not reliably get saved and come back on reopening. A typed text should behave like any other property change.

Today the play instance raises its state-changed event inside Start and Pause. Nothing clears DisplayText once the event has been handled. So every start or pause after a line has been said makes the play window show that line again, and the history gets it a second time. I will make Start and Pause only record that the state changed, and report it from Update, the engine's frame. DisplayText is cleared right after the event is raised, so a line counts as new only once. An instance that was unpaused before it started still parks itself paused and reports that it is ready, through the same deferred path.

This moves when a start becomes visible, so the tests have to follow. The Play helper in the editor tests must Tick after pressing the play window's Play button, or the said line and the choices are not there yet. In the restart test, the replacement instance probably needs two ticks. It is reported ready, and then its start is reported at the tick after. The test then pins down that after the STOPPING entry the history has exactly one line ending in a tab and "Hello". A new test covers pause then play. It checks that the instance is no longer paused, that "Hello" is still the said line, that the history holds it once, and that choosing "Skip" still reaches "Bye then".

For texts, the tagged-text UITypeEditor only writes its result back when ShowDialog returns OK, and it writes through SetPropertyValue. Closing the window any other way loses the edit. Even when the edit is kept, it does not seem to reach the command queue. I will apply the texts each time the window reports ContentsUpdated, and set TaggedTexts directly. A line that is not a stub is reported twice, so the apply step compares the serialized texts with the node's current ones and skips identical writes. That keeps each edit to one undo step.

For that assignment to be undoable, the tagged node kinds must forward their properties' DialogPropertyChanged to the node's OnPropertyChanged, which is how the game's node kinds queue commands. This has to happen when a node is built and also in the clone constructors of the answer, question and greeting nodes. Otherwise a copied node would silently stop recording.

I also expect the editor's rich text to carry an ignorable group such as the one naming the Mono RichTextBox generator. If the RTF text extraction does not skip groups that start with the \* token, the generator name probably ends up in the stored text and GetFirstText returns the wrong thing. So that token needs handling in the text extraction too.

The new test drives the real property-grid path. It gets the editor for TaggedTextCollection through TypeDescriptor and answers the modal window. In that window it adds a text if the node has none, types into the last line's RichTextBox, moves focus away so the edit is reported, sets the stub box, and closes without OK. The test types a text on the answer, saves and reopens, and checks that save is disabled. It then types on both nodes and checks the first texts and that save is enabled. Undo must restore "Bye" on the answer and redo must bring back "Bye now". Finally it saves and reads the file back to confirm both new texts were written.